The event opcode handlers read their operands at hard-coded byte offsets from `args`, namely 4, 2 and 6. Nothing explains what each offset means, and the same layout knowledge is probably repeated across other files. These offsets should be named and shared so the operand layout is documented and can't silently drift between handlers.

Right now the single-key handler takes the key from `args` and the nav point from `args + 4`. The two-key handler takes the second key's index from `args + 2`, reduced modulo `KeysPerBsp`, and its nav point from `args + 6`. The comment notes that args+4 is the nav point, but the literals themselves carry no meaning. A reader can't tell that 2 and 6 belong to a different layout than 4. I'll name them `NavOperand`, `SecondEntityOperand` and `DoubleNavOperand`, keeping their values at 4, 2 and 6 so the behaviour stays identical. Separate names for the two nav offsets matter, because collapsing them into one "nav" constant would break one of the handlers.

Other files that decode the same opcodes probably repeat these literals. They still need a look and should switch to the shared names. A test should pin down that both handlers read the same words as before, especially the `% KeysPerBsp` on the second entity.